Two bugs need fixing. Every time the small icon for a file is fetched, a Windows icon handle is leaked, so long sessions slowly use up GDI resources. Also, subject cleanup does not strip a reply or forward prefix at the very start of a subject, which is where it normally appears, so threads look wrong. Both should behave correctly.

When the file icon is fetched, Win32.SHGetFileInfo is called with SHGFI_ICON | SHGFI_SMALLICON, and shellInfo.hIcon goes into System.Drawing.Bitmap.FromHicon. The HICON that SHGetFileInfo returns belongs to the caller and must be freed with DestroyIcon. Nothing frees it now, so every call leaks a handle. I will declare DestroyIcon from user32 and call it in a finally block right after FromHicon. The resulting Bitmap does not depend on the handle, so MakeTransparent can still run after it. Icon.FromHandle would not help, because disposing that Icon does not free a handle it did not create. A test should fetch icons many times in a loop and check that the GDI object count stays flat.

In the subject cleanup, both loops call Subject.IndexOf(prefix, prefix.Length). That starts the search just past the prefix length, so a leading "RE"-style prefix at index 0 is never found. Searching from the start fixes it. The loop still relies on the code that follows to remove the match. That code probably shortens Subject, and it needs a check so the loop cannot spin forever. Tests should cover a single leading prefix, stacked prefixes, a subject with no prefix, and a subject that is only a prefix.